The script host can only be driven as a program. It reads a script from a file or stdin, plays it, prints the last frame and exits. Tests inside the same process cannot feed it a script, step frames, send touches, or look at what was last drawn. It should also be possible to start a game more than once in one process, and each start should begin with only the game screen on the form stack.

Today `Program` is a static internal class. `Main` builds its `TextReader`, starts `main.AppData`, runs one frame, and then loops over the script lines itself. On an unknown command it writes "unknown command: …" to stderr and returns 2. Otherwise it prints and returns 0. `screen_`, `Frame` and `Touch` are all private, so everything is tied to a process exit. I'll make the class public and name it `Host`. The loop moves into a public `Run(TextReader)` that returns the first unrecognised line, or null when the script finishes. `Main` keeps the stderr message, the exit code 2 and the final `Print`. I'll make `Frame`, `Touch` and `screen_` public so a test can step frames and inspect the last frame itself. I'm returning the bad line instead of throwing because it keeps `Main`'s behaviour the same and gives callers the exact text.

Running several scripts in one process brings a second problem. The game-start path in `main` pushes a new `GameForm` on top of whatever forms are already there, so earlier runs would leave old forms under it. I'll add a `MyFormBase.Clear()` that empties `forms_` and call it just before the `Push`. A test should check three things. A bad line comes back from `Run` unchanged, with no print after it. A clean script returns null. After two game starts, the top form is the new `GameForm` and the earlier forms are gone from the stack.